Several unrelated waits, including the fuel-tick pauses here and elsewhere, and even HTTP status codes, borrow constants named for something else, such as the Fenix refuel memo hold and a GSX timeout-health setting. Tuning either constant would silently change fueling pace, polling and HTTP responses. Each site should carry its own intended value.

Right now the ticked fueling loops in this file, including the FSLabs one, pause with FenixInstantRefuelMemoHoldMs. One loop pauses only while tick < ticks. The others pause after every tick, including the last, before the final write. That constant's name describes a Fenix-specific memo hold, not generic tick pacing. The same constant also drives the GSX timeout health monitor, the iFly air-stairs delay and a retry wait. Similarly, DefaultGsxTimeoutHealthSeconds is used as a 200 ms poll interval and even as the HTTP success status. That coupling is accidental: changing either for its real purpose would break unrelated code.

I'll put the literal 1000 ms at each tick pause. I'm not introducing another shared constant, because these sites don't share a meaning. Behaviour should stay the same only if the old constants really equal 1000 and 200, so I need to confirm those values first. The doc comments that cite the constant need rewording to say "one second". A test should pin the one-second pause per tick and the 200 status on a successful reset.